The section comments in the session test class carry internal codes such as J03, J05, J06, J07 and J08 in front of their titles. These codes mean nothing to anyone reading the tests without an outside index. The headings should describe only the area they cover, for example "server list and dev accounts" or "battle reconnect", so the test file stays readable on its own.

SessionTests is split into groups by banner comments of the form "// ---- J0x title ----". The groups are server list and dev accounts, language, errors and re-login, battle reconnect, and tutorial. The prefixes look like references to some external plan or checklist. For a reader of the code they are noise, and they go stale as soon as that numbering changes. I want to keep the banners, because they still help when scanning a long test class, and strip only the code. Renaming the test methods or splitting the class into several files would also be possible, but that is far heavier than the problem calls for. The method names already describe behaviour well.

This is comment-only, so no test behaviour, helper or assertion changes. That includes the request-filtering helper above the first section and BeginnerInfo. There is nothing new to test. The existing tests should simply still pass. The same prefix style probably appears in the other test files being touched alongside this one, so I'll check those for leftover "J0" codes and clean them the same way for consistency.